The custom scroll panel's thumb and its drag zone are placed with a fixed pixel offset from the right edge instead of following the width of the scrollbar strip. When that strip width changes, the thumb and the grab area drift away from it. Both should line up with the strip.

The paint code builds the thumb rectangle 6 px in from the right edge of ClientSize, 5 px wide. OnMouseDown starts a drag when e.X is at or beyond Width − 6 − 4. The comment already says the thumb sits inside the BarW strip, but the literal 6 is a second copy of that width. If the two disagree, the thumb is no longer drawn at the strip's left edge (it is partly outside the reserved strip when BarW is below 6), and the press zone no longer matches it. I will use BarW in both places so one value sets the layout.

The thumb stays 5 px wide. If BarW is wider than 5, the thumb sits at the strip's left edge with some spare space to its right. The mouse-down comment promises "within 10 px of the right edge". That is only exact when BarW is 6, so I need to check BarW's value and reword the comment if it differs. A test should check that the thumb's x equals Width − BarW, that a press at Width − BarW − 4 starts a drag, and that a press one pixel further left does not.